When a bitmap is read from the cash register and the downloaded file is not a valid bitmap, the screen-graphics window loses the image already loaded from disk. It shows an error, but the save buttons stay enabled and later save the invalid download. A failed read from the register should leave the previously loaded image and its data untouched, so a good file is never overwritten by a bad one.

Today the read-from-register handler sizes daneBitmapy from the length reported by the device and passes it by reference to comm.odczytPliku. It also assigns this.nazwaPliku before it tries to build the Bitmap. When the Bitmap constructor throws, the error "Pobrany plik nie jest prawidłową bitmapą." is shown and the handler returns. But the buffer and the name already hold the bad download, so a later "save to register" writes junk. On a plain read error the code falls through and enables both save buttons anyway. My fix is to read into a local buffer and assign daneBitmapy and nazwaPliku only after the image loads. The read-error branch should return. The Bitmap should be copied out of the temp file so the file can be deleted in a finally block, and the old image should be disposed.

One catch: the catch block still clears pictureBox and lNazwaPliku on failure. The kept data is therefore only the bytes and the name used for saving, not what is displayed. I'll add a test that loads a file from disk and then reads a register file that starts with 424D00. It should check that the error message appears. It should then check that bZapiszDoDkasy still stores the disk bytes under "plik.taxi/" plus the original name. Separately, taking names with Path.GetFileNameWithoutExtension instead of replacing ".bmp" probably belongs to the same cleanup.